The MyImages and No Ads store items send hard-coded market SKU strings, which are separate from the product ids the store defines for them. The two can drift apart and break purchases. The market purchase should use the same product id the store already declares for each item.

The MyImages and No Ads virtual goods are each built with a product id of MY_IMAGES_ID or NO_ADS_ID. Their PurchaseWithMarket, though, takes a separate string literal: "pokemon.puzzles.feature.myimages" and "pokemon.puzzles.feature.noads". If those literals don't match the constants, the market SKU is different from the id the store checks. Any rename of a constant would also miss the literal. Passing MY_IMAGES_ID and NO_ADS_ID straight into PurchaseWithMarket gives each item one source of truth. I still need to check what the constants hold, because if they differ from the old literals, the SKU sent to the market changes and has to match what is registered in the store consoles. The prices of 4.99 and 6.99 stay as they are.

While I'm here, IsMyImagesPurchased and IsNoAdsPurchased name GoodOldPuzzlesStore.MY_IMAGES_ID and NO_ADS_ID by their full class path. That's redundant inside the declaring class, and it's probably a leftover from a rename. I'll use the bare names so the file reads the same way throughout. A test should check that each item's market product id equals its item id.